On the live symbol chart, a quote that arrives after the newest candle's period has ended does not open a new candle. It keeps stretching the old candle's high, low and close instead. A chart that was last filled yesterday at 10:00 keeps folding today's quotes into that one-minute bar. Quotes that fall outside the newest candle's period should start a fresh candle for their own period, so the live chart shows real price history.

Right now, when a tick comes in, SymbolChartView compares the tick's time with the newest bar's Time. If the tick is earlier, the bar is left alone. Otherwise the bar's High or Low is stretched and its Close is set to the mid. Nothing checks whether the tick still falls inside that bar's period, so every later quote merges into the last candle no matter how stale it is. To fix that I need the start of the bar that holds the tick, worked out the same way the bar query's time_bucket does it. Weeks start on Monday, months start on the 1st, and every other width snaps to a whole multiple of itself. I'll put that in ChartTimeframes next to the key mapping and key it by St.TickChartTimeframe. If the computed start is later than last.Time, I append a flat candle at the mid, add it to _barData, and push it through _candleSeries.Update. Otherwise the existing behaviour still applies.

The bucketing has to match the database's time_bucket. If it doesn't, a freshly loaded bar and a live-opened bar for the same period could disagree, and the chart would get duplicates or gaps. For the test, I'll seed one M1 bar from yesterday, switch the chart to M1, and send a tick. Then I'll assert that an update call carries a time later than the old bar's time.